Per-operator extra permissions stored as JSON grant or deny rights by name, but entries that are not exact permission names (such as a bare number like "31") can still resolve to a permission. Only exact, case-sensitive permission names should count; anything else should be ignored.

Today `Principal.Resolve` passes each grant and deny entry through `Enum.TryParse<Permission>`. That call accepts more than declared names. A numeric string parses to whatever ordinal it holds, so "31" would add or remove the permission at that position, and even a number with no matching member parses to an undefined value that lands in the set. `TryParse` also accepts other forms beyond a plain member name. The stored JSON is meant to hold names, so none of these should affect the result.

I'll keep the loops as they are and guard each entry by checking it against `Enum.GetNames<Permission>()`, then call `Enum.Parse` only once that check passes. The name list is compared with ordinal, case-sensitive equality, so "pricesedit" falls through too. Administrators and blank JSON still return early, and deny still runs after grant, so deny wins. Tests should cover unknown names, a lower-cased name, "31", whitespace-only JSON, and the grant-then-deny ordering.